Two faults show up when reading and deleting stored sessions. An Inrush session saved without an enddate does not get its values spread over a proper span: its samples should run from the start time up to the time of its last stored value, the same way a Record session without an enddate ends at its last value. Separately, deleting one session also wipes every other session saved under the same file name. Deleting should remove only the chosen session and its own values.

In the row loop, each value's Value1d is scaled by GetMultiple, and its TimeStamp is read from the row's time column only when havetime is false. The comment says only Record takes its stamp this way, while Inrush, Dips and Transient skip the column and get evenly spread times later. That spreading needs an end. When the session's EndTimeStamp is empty, the rows' times are never read, so there is probably nothing sensible to spread over. The cheapest fix is to read the time column when havetime is false or when temp.EndTimeStamp is empty. That lets the later code end such a session at its last value, and the spread stamps still replace the per-row times. I need to confirm that the spreading code really takes the last stamp when there is no enddate.

DelectProject first deletes the values by tablename_id = ProjectId and then deletes the session row by filename. File names are not unique, so any other session with the same name loses its row while its values stay orphaned. I will match the session row on id = ProjectId, the same key the values delete uses. That also removes the need to escape quotes in the name. The two statements stay separate, so a failure in the second one still leaves the values already gone. I am not addressing that here.

The tests need to check both fixes. For the first, I will insert an inrush session 'inr-2' with a null enddate and eight values whose times step by 1000 ms every four rows. The two resulting holes should be stamped Local(T0) and Local(T0 + 500). For the second, I will add a Record session 'rec-2' with id 3 alongside the existing one and delete records[0]. The kept session must still be (3, "rec-2"), and its single hole must read "7|7|7|7".